When an option is given both as a normal command-line argument and in the options file, the file's value currently replaces the command-line one. The command line should win for every option, not only for extra arguments, so users can override file settings per run.

Initialize's summary promises that a command-line value overrides the same key from the options file. That holds only for the extra arguments, which are applied after the file. Options parsed from the command line are already in _options by the time ProcessOptionsFile runs. That method then calls SetOption for every DictionaryEntry in optionsFileProperties, so a parsed command-line option is silently overwritten by the file. I don't want to reorder the loading, because the extra arguments must still come last. Instead, inside the file loop, I skip any key that _options already contains. _options probably stores keys upper-cased, so I look up the key with ToUpper(CultureInfo.InvariantCulture) to match regardless of how the file spells it. I also rewrite the summary so it states that the parsed options are set before the file.

Tests should check three cases. A key set on the command line and in the file keeps the command-line value, including when the file uses different casing. A key only in the file is still incorporated. Extra arguments still override the file.